When the TELDANOR plug-in fails partway, for example because the secondary beam stands straight up from the main beam, it returns false but leaves its temporary alignment fitting in the model. A failed run should leave the model clean: no stray fitting and the model coordinate system restored.

In the plug-in's Run, the model coordinate system is only captured partway into the try block, and the alignment fitting id from CJID.DuiQ_3Dian is a local declared there too. The catch just returns false. If anything throws after the fitting is made, which a vertical beam probably triggers through its geometry, the fitting stays and the coordinate system is never put back. I'll hoist modelCs and alignId above the try. After the normal Caozuo.DelID I'll zero alignId so the catch cannot delete it twice. In the catch I'll delete the fitting if alignId is non-zero, then call SheZhiZuoBX.GuiHuanMoxingZBX. I'm not using a finally block, because the success path already does its own cleanup. Another plug-in declares Q only inside the pipe branch, so it gets the same hoist and restore in its catch.

The test reuses the TELDANOR example but swaps the beam line "Q345B 0 0 0 4000 0 0 BEAM" for a vertical one going to 0 0 3000. It asserts "plug-in TELDANOR ran: False" and that no Fitting lines remain. It does not check the coordinate system restore.